The physics gun script tracks the previous frame's grab state in a private boolean named didonceyes. The name does not say what it means, so anyone reading or maintaining the hold/release logic has to work it out. Give the field a clear, descriptive name. Gameplay behaviour must not change.

In physGun, the boolean didonceyes is set to true on every frame of the holding branch. It is reset to false in the else branch, which raycasts from the camera centre and disables the LineRenderer. At the top of the holding branch, when the flag is already true, the LineRenderer's enabled state is set to holdingObject. That same assignment runs again right after the flag is set. So the flag really records "was holding on the previous frame", and its current name hides that. I'm renaming it wasHolding to match that meaning and touching nothing else. The conditional assignment is redundant given the unconditional one after it. I could fold them together without changing behaviour, but I want this to be a pure rename.

The field is private, so the rename only has to cover its declaration, the check, and the two assignments in this class. The serialized public fields such as retract and RegularCam keep their names, so inspector values in scenes are not affected. Nothing needs a new test. A quick play check should show that the beam still appears while holding an object and disappears on release.